In the boss HP gauge stack built by InitGaugeList, gauges after the first should cycle through images 2 to 5 and repeat every four layers. With enough layers, one gauge asks for image 6, which probably has no matching art, so that layer's colour breaks.

Inside the loop in InitGaugeList, each gauge increments index, calls InitGauge(gauge, index), and resets index to 1 only when index > 5. Because the increment happens before InitGauge, the sequence after the first gauge runs 2, 3, 4, 5, 6, and only then resets. The value 6 reaches InitGauge before the check fires. The reset to 1 is correct: the next increment turns it into 2, so image 1 stays reserved for the first gauge.

The smallest fix is to trigger the reset at the top value instead of after passing it, changing the check to index >= 5. That gives 2, 3, 4, 5, 2, 3 and so on. I'm not moving the check before InitGauge or switching to modulo arithmetic, because this keeps the loop's shape intact. The summary comment also needs to state the exact 2-to-5 cycle and the four-layer repeat. A test should build enough layers to pass the wrap point and check that every image index after the first stays within 2 to 5.